Several game scripts, including the score display, score reset, score and scoreee behaviours, test their boolean state by comparing it against a local variable named flag that is always set to true. This makes simple conditions harder to read and suggests the comparison matters when it does not. Clean these checks up so each condition reads directly off the boolean it tests, with no change to gameplay, scoring or high-score behaviour.

In each of these Update and Start methods, a local `bool flag = true` is declared and then used only in comparisons like `gameonn.gamerun == flag`, `this.highscorepopup == flag`, `resett == flag`, `gameonn.d == flag`, and `gamecontinue != flag` in score.Start. Comparing a bool to true yields the bool itself, and comparing with `!=` true is its negation, so the local adds nothing but noise. In lastscore.Update the local also appears before the TextMesh assignment, where it plays no part.

The fix is to drop the local and use the boolean directly, writing `!gamecontinue` for the inequality case. I want to keep the short-circuit order intact, so in lastscore the `highscore != null` check still comes first and `gameonn.gamerun` follows it. The bodies stay as they are: the high-score popup scaling, the resett timer and print, the reset of b and distance, and the per-frame score and distance increments. I am not folding the nested lastscore checks together or renaming any of these fields, because that would go beyond a cleanup that is meant to leave behaviour unchanged.

The same pattern turns up in quit, camshake, power, back, bganimate and pause, so I am changing them together to keep the style consistent. pause joins `gameonn.d` and `gameonn.gamerun` with `&&`. power declares its local with `var`, so a search for only `bool flag` would miss it. No test is really needed for a change that leaves behaviour the same. A quick play-through to confirm that scoring, the high-score popup, reset and pause still fire in the same states should be enough.